Alarm definitions can end up duplicated or out of order in the controller alarm list. This happens when two alarm-list refreshes land close together, for example the one at start-up and an update right after it. Separately, if reading alarms from the store fails, the error is swallowed and the alarm list is left empty.

This affects the Base, H and V layouts alike. After any number of overlapping refreshes, each definition should appear once, in the store's order. A failed read should be reported to the operator, and the list that was there before should stay in place.

In all three layouts, `AlarmListUpdate` calls `_alarmManager.GetAllAlarms()` and rebuilds `PLC.Alm.AlmList` in a `ContinueWith` continuation that runs on a pool thread. The rebuild does three things. It clears the list, then adds one `AlmStruct` per entity, using the current `Count` as the index. Last, it calls `AlmListSerializer`.

Nothing stops two of these continuations from running at the same time. When start-up and a later update both wait on the same fetch, two threads clear and append to one list at once. The result is duplicates, indexes that do not match positions, or a list torn mid-write. The same continuation also reads `T1.Result` without checking the task first. On a faulted fetch that throws inside the continuation, where nobody observes it. Because `Clear` has already run by then, the operator is left with an empty alarm list and no message.

My fix for the fault case is to test `IsFaulted` before touching the list. On failure I show `T1.Exception` in a `MessageBox` and return, so the old contents stay. For the race I wrap clear, refill and serialize in one `lock` on the `AlmList` object, so each rebuild runs whole and serialization always sees a complete list.

I considered the alternatives the code suggests. Marshalling the rebuild onto the UI thread would also order the rebuilds, but it moves a possibly large loop onto the UI thread. Building into a local list and swapping it in depends on `AlmList` being assignable, which I have not checked. Taking the lock is the smallest change, and it is the same in each layout. The catch is that it only protects the list against other code that takes the same lock. Other readers and writers of `AlmList`, such as the PLC alarm-bit handling, still need a look. The message box is shown from the pool thread without an owner. That is acceptable for now, but it means it is not tied to the main form.

One edge case: the index is cast to `ushort`, so a test list has to stay under that range. The fix has to go into the Base, H and V `MainControl` alike, since each has its own copy of this method. I also need to update the comments there; the Base one currently says a fault leaves the list cleared.

For tests, I want a fake `IAlarmManager` whose `GetAllAlarms` returns a task the test controls. The first test uses a `TaskCompletionSource`. It opens each layout and calls `AlarmListUpdate` once more, so two continuations wait on the same fetch. Then it completes the fetch with a large list, 60000 entities, to widen the race window. It waits until `AlmList.Count` has held steady for a second, with an upper bound, and asserts that the `PorgramNum` values are exactly 0 to 59999 in order. The second test returns an already faulted task carrying an `IOException`. It seeds `AlmList` with one known entry, opens the layout, and asserts two things: exactly one message box is answered, and the list still holds only that entry.